A forced backfill does nothing for files that already have an up-to-date preview, so auto-picked frames can't be refreshed. Forcing should rebuild frames chosen automatically (by aerender or media) but leave frames a user picked by hand. Separately, a worker that finds the queue empty stays listed in the pool as it exits, which probably keeps later work from getting a fresh worker.

The build routine returns early whenever FrameStore.ImagePath finds an image and Outdated says it is current. The `force` flag never gets past that check, so a forced run skips every current preview. I can't just bypass the check when forcing, because that would overwrite manual frames. The sidecar JSON next to each image records a "source" field. So I will read it with JavaScriptSerializer and treat only "aerender" or "media" as automatic. A missing file, missing key, non-string value or parse error all count as manual, so a forced run leaves that frame alone. Anything unclear errs toward keeping the user's work. A test should check that forcing rebuilds an aerender-sourced frame and skips one with no metadata or another source. It should also check that a non-forced run still skips current images.

In the worker loop, an idle worker removes its slot from _busy and then prunes _pool with `!t.IsAlive`. The thread running that code is still alive, so it never removes itself. It stays in _pool after it exits, and anything that sizes or reuses the pool from that list probably sees a phantom worker. Removing Thread.CurrentThread under the same Gate lock fixes this directly. Whether other dead threads could linger by another path still needs a look.